Files opened into CAD from the document list never show up under the desktop's "recently opened files" folder, so users cannot get back to them quickly. Opening a document should record it there, and other code needs a way to reach that folder.

Right now the desktop root is built lazily inside the DesktopFolder getter. It creates the favorites folder, the open-history folder and the work directory, and it keeps references to favorites and the work directory but not to the OpenHistoryFolder, which is added anonymously. Open() in the document control only calls RetrieveEngine.OpenFile on the local path, so nothing ever feeds the history folder. I add an OpenHistoryFolder property, shaped like FavoriteFolder, with a private setter. I assign it inline where the folder is added, and its getter touches DesktopFolder when desktop is still null, so callers get a built folder instead of null.

Open() then keeps the path from LocalFileOf. Only when OpenFile succeeds does it add GetLocalFileEntity(path, true) to the history and return true. A failed open adds nothing.

Downloads now land in TempDirctory.CheckoutFileName, which is created before use, so history entries point at a stable place. Tests should check two things: reading OpenHistoryFolder before DesktopFolder returns a non-null folder, and only successful opens add entries.